A common request is to combine several reports into one PDF where each report starts with its own bookmark, in the order the reports were added. Today the only check on this is a test that merges blank pages built by hand and looks only at the in-memory bookmark list. It never renders a real report and never exports the PDF. We want a test that renders real multi-page reports, merges them, and exports the result. It should confirm that the PDF keeps every page in order and shows one outline entry per report.

The current test, PagesAddedFromAnotherDocumentKeepTheirBookmarksInOrder, builds small SectionDocuments from two empty Page objects each and round-trips them with SaveAndLoad. It then checks the merged Bookmarks labels and page numbers. That tells me little about the real scenario: pages from a rendered report with content spanning several pages, and a PDF whose outline has to come out right. I want to replace it with an end-to-end test in the rendering test class, where the Document helper already feeds a DataTable into the Sales template.

The Document(rows) helper always writes "Row " plus an index, so two rendered parts would have identical text and be hard to tell apart. I'll give it an optional prefix parameter that defaults to "Row ". Existing callers stay as they are, and the new test can pass "First row " and "Second row ". For each part I render and load it with RenderAndLoad, bookmark its first page, and append its pages to a shared SectionDocument.

I won't hard-code the expected page numbers. Sixty rows probably run onto several pages, so I record merged.Pages.Count + 1 before each AddRange. That value is the one-based number of the part's first page, taken before its pages are appended. Then I export with the section PdfExport to a temp file and open it with PdfSharp in import mode. The test should pin down three things. The PDF page count equals merged.Pages.Count. The outline titles are exactly "First" then "Second". The merged Bookmarks pair each label with its recorded first page. Once the new test covers this, the old blank-page test is redundant, so I remove it.